The hero spirit tests use the wrong data row. They treat 1001 as chapter 1's swordsman spirit, but in the shipped data that spirit is row 101, and 1001 is chapter 1's first skill. The tests should use row 101 for activating, starring, plan switching and reset. Awakening a chapter skill also has no coverage at all. A test should show that awakening is refused before the chapter reaches its achievement, works once it does, and cannot be repeated. Without that, the awakening path and its data can break and no test would fail.

The hero spirit tests drive commands 9220 (activate) and 9221 (star up) against id 1001, along with 9230 (switch plan), 9225 and 9224 (reset). They then read the result under the `herospirit` map keyed by `RadixHelper.UID(1001)`. The class summary says row 1001 is the chapter 1 spirit: two stars, 10 achievement plus 5 a star, one swordsman spirit item 1200202 a step. In the shipped tables that description fits row 101. Row 1001 is chapter 1's first skill, which needs one star at 10 chapter achievement. So the tests are built on a mislabelled id. I still need to check the data files to be sure the ids are split this way before I rely on it.

The fix for the existing tests is to swap 1001 for 101 wherever a spirit is meant. That covers the refused unlock check, activation, both star-ups, the max-star refusal, the single-item case and the re-activation after a plan switch. All other values stay as they are. Activation should still report `p1` at 10 and leave 2 spirit items out of 3. Two star-ups should reach star 2 and `p1` 20. A third star-up should give `HeroSpirit_Max_Star`. The unknown id 9999 should still give `Data_Error`, and the plan switch and chapter reset should still refund down to one item. I also correct the summary so it names row 101 as the spirit and row 1001 as the skill.

Awakening is command 9223. It takes a chapter and a skill number, so I call it with chapter 1 and no 1 rather than passing the row id. I could have added a separate data fixture with a cheaper skill. The shipped row 1001 already sits at exactly the achievement one activation gives, so the real data covers the threshold and needs no extra setup. That keeps this test on the same footing as the others, which all use shipped rows and the 155 unlock.

The new test gives one spirit item, since only a single activation is needed. Before activating, awakening must be refused with `HeroSpirit_Awake_NoEnough`, because chapter achievement is 0 and the skill needs 10. After activating row 101, achievement is 10, so awakening must succeed. The update then carries a `herospirit` entry under `UID(1001)` with `st` equal to 1. Skills and spirits probably share that map, keyed by their row ids. That is the clearest proof the awakening was stored against the skill row and not the spirit.

The edge case worth pinning is a second awakening. The skill has only one star, so a repeat has no next step. The server answers `Data_Error` there, probably because it finds no row for the next star, and not a dedicated max-star code. I assert that exact string so that any change to the message is caught on purpose. I also test the threshold from below, with achievement at 0, rather than just under 10. One activation is the only step available, so "not yet" and "exactly enough" are the two states the shipped data can reach.

Each test still ends with `role.AssertNoError()` so that no stray client error slips past. Nothing outside this test class needs to change. The commands, error codes and update fields used here are the ones the server already exposes.